The message readers size their header buffer and check for a complete header with a bare literal 2, repeated in more than one file. The header length should be defined once, next to the command builder that produces the framing, so readers and writer cannot drift apart.

Right now this reader allocates rBuf as a two-byte array and treats a message header as complete when the running byte count (resultBytes after adding the offset) equals 2. The database-side reader repeats the same literal, both in its buffer allocation and in its check of readBytes plus the offset from AsyncState. The header format belongs to NordazaDbCmdBuilder, since that is what frames the commands. So the size should live there as a constant, cHeaderBytes, and both readers should use it for the allocation and the completeness check.

I'm keeping the header length constant rather than making it configurable per stream. Both readers are built around a fixed header. Behaviour must not change: the constant's value has to equal 2. The code that decodes the body length from the header, and the writer side, probably also assume two bytes and still need a look. A test should frame a message with the builder, feed it to each reader in small pieces, and confirm the body is received correctly.